Double-clicking a row in the tipos list should open that tipo's detail form and then close the list, without trouble from the grid while it is still handling the double-click. Today this path has no test, so a regression would go unnoticed.

The list form, frmTipos, shows the tipos in dgvArticulos, and a double-click on a row is meant to open frmInfoTipo filled with that row's data. If the list closes from inside the grid's own double-click handler, the grid is disposed while it is still running its event. That probably leads to an exception or odd behaviour. The wanted behaviour is that the list closes only once the grid has finished. I still need to check how frmTipos closes today, and probably defer the close until the event has returned rather than calling it directly.

For the test in CatalogoTests, I insert a uniquely named tipo with Conexion.insertarTipo. I show frmTipos, call cargarForm, and put CurrentCell on that row's name cell. The grid has no public way to fire a double-click, so I call its protected OnDoubleClick through reflection. Then I run Application.DoEvents so any deferred close gets processed. The test pins two things: dgvArticulos is disposed, and frmInfoTipo.txtNombre holds the inserted name. Finally I close frmInfoTipo so it does not leak into other tests.